Two airplane behaviours are wrong. Holding W in tilt-controlled flight tilts the aircraft, but the nose does not dip and it does not move forward along its heading. And when autopilot is on and every rider leaves, autopilot should switch off after its delay, but it stays on.

The existing forward-tilt test only checks that holding W for 30 steps puts the body-up vector 10–20° off world-up. That passes whichever way the craft tilts. In the tilt-vector attitude code, pitchDeg is the clamped pitchCmd times maxTilt. The sign is probably backwards, so W raises the nose instead of dipping it. I'll negate it there rather than flip the input mapping, because other users of pitchCmd may depend on its sign. In the test I'll keep the angle check and add two more: transform.forward.y must be below zero, and the velocity projected on the flat heading must exceed 2. The failure message will print forward and velocity.

For the autopilot, the guard on pendingHardStopAt only returns early while the stored time is still in the future. Once it expires, the code falls through and clears the occupant cache again. Probably it re-arms the stop, so the stop never fires. Returning whenever a stop is pending lets it complete. I still need to check where the entry is removed, so a later stop isn't blocked. The new test spawns a seated player, turns autopilot on, detaches, steps 250 and expects autopilot off.